In the main menu, tapping a locked level button (for example level 3 when only level 1 is unlocked) brings up the loading image even though no level loads. The player is left looking at a loading screen that never goes away, and it looks as if the game has hung. Locked level buttons should do nothing visible. The loading image should appear only when the chosen level is unlocked and actually starts loading. Unlocked levels should keep loading as they do now, and a locked press must not change the stored level.

Each of the level handlers in MainMenu, from level2 through level11, calls show() unconditionally as its first step, apart from the print that opens level2. Only after that does it check UnlockedLevel against the level number before storing "level" in PlayerPrefs and calling loadlevel(). So on a locked press the loading texture is switched on, the guard fails, and nothing else happens. The image stays active with no scene load coming. There is even a comment in level2 noting exactly this. The cause is simply the ordering: the visual feedback comes before the unlock check instead of inside it.

The smallest correct fix is to move show() inside each if block so it runs just before the PlayerPrefs write and loadlevel(). I could collapse all these near-identical methods into one parameterised handler. But they are probably wired to buttons by name, so renaming or merging them risks breaking the UI bindings. I'll keep each method and just reorder within it, and drop the now-stale comment in level2. I should check level1 and any handlers beyond level11 that follow the same pattern. The first visible hunk starts at level2, so level1 still needs a look to make sure it is consistent.

For tests, the existing menu test currently asserts that LoadingTex is "active" after clicking a locked level3 with only level 1 unlocked. That expectation encodes the bug, so it has to flip to "inactive". The test name should also change to say no loading is shown. The test should keep pinning that no "Load scene 2 CycleSelection" occurs and that the "level" pref stays 0 for a locked press, including level11. It should also check that unlocked levels still show loading and load.